When a sound bank resource is missing, the failure log in the sound manager names a hard-coded "Sounds/daltalor/" folder, not the path that is actually configured, so the message can point to the wrong place. A redundant cast in the same spot also needs cleaning up.

When `txtAssets` comes back null, `RegisterBank` logs a "Not Find Resource File" message built from the literal "Sounds/daltalor/" plus `strResourcePath` and ".akb.bytes". The class keeps a `_strDefaultResourcePath` field, and that field is probably the prefix used for the load. If the two ever differ, the log sends whoever reads it to a folder that was never searched. I will build the message from `_strDefaultResourcePath`. That keeps one source of truth and avoids a second literal that would need updating. I should still confirm the load call uses that same field. If it does not, the message would still be misleading.

Nearby, `(txtAssets as TextAsset).bytes` casts a value whose `.bytes` is already used directly a few lines later. That makes it almost certainly already a `TextAsset`, so the `as` is noise. I will drop it. This matches the analyzer-driven cleanup in the related files: redundant casts, unused locals, and `? true : false`. A test should check that a missing bank returns null and that the log text includes the configured default path.